The data-access classes for customer security records still wrap their database exceptions with the old project-branded error helper, `VSTLError`. The shared error helper is now `LANVOVEXError`, and every data class needs to report failures through it. This class, the other security data classes and their history counterparts should all route errors the same way, so that failures keep their method name and module and nothing is left calling the old name. The wanted outcome is a clean build and unchanged error behaviour under the new name.

Every public method in dCustomerSecurityData follows the same pattern. It builds a query or takes a DataTable, calls OpenDataTable or UpdateDataTable, and in the Catch block throws the result of `VSTLError(ex, "<MethodName>", gModuleName, True)`, except GetSecurityDataListForLien, which passes "GetSecurityDataList" as the name. The methods covered are GetRecord, InsertUpdateRecord, GetNextSerialNumber, GetList, GetList_SerialNo, GetSecurityDataListForDisplay, GetSecurityDataListForDisplayForAdd, GetSecurityDataList, GetSecurityDataListForLien and GetSecurityDataListForDisplayForBG. None of their query logic is the issue. The only thing wrong is which helper builds the exception that gets thrown.

The need comes from the shared error helper now being `LANVOVEXError`. Any data class still calling `VSTLError` is out of step with the rest of the solution. The sibling classes dSecurityMastDet, dSecurityMastDetHistory and dSecurityData contain similar catch blocks, so they are being moved over in the same sweep. If I move only some of them, the project ends up with two names for one job, and callers that rely on a single wrapping routine get inconsistent behaviour.

I am doing a straight substitution at each call site and keeping the arguments exactly as they are: the original exception, the procedure-name string, gModuleName, and the trailing True flag where it already appears. The alternative would be a thin `VSTLError` shim that forwards to the new helper. That would let these files stay untouched, but it keeps the old name alive, and the goal is to retire it. Rewriting the catch blocks into a common base-class handler would also cut repetition. That is a larger behavioural change than this task calls for, and the pattern here is intentionally per-method.

The one detail I have to watch is arity. This class and the MastDet classes pass four arguments, with True last. dSecurityData passes only three. So `LANVOVEXError` has to accept both forms, probably through an optional fourth parameter, and I still need to confirm its signature and return type match what `Throw` expects. I also want a search of the whole solution for remaining `VSTLError` references, including forms and business-layer classes. Any straggler either breaks the build or silently keeps the old path in use, depending on whether the old definition still exists.

For verification, the first check is that the project compiles with no unresolved references. Beyond that, a test should force an exception inside one of these methods, for example GetRecord with a bad connection or query. It should assert that the thrown exception still carries the method name and gModuleName and wraps the original exception as before. I want to pin this down for both the four-argument and three-argument call shapes, so the rename is shown to change nothing about how errors surface.